When the plugin shuts down, a failure while sending the disk-size analytics makes the handler exit early, so the wrapper never gets disposed. Shutdown should always release that wrapper, even if the analytics send fails, and not leave resources behind.

Right now the shutdown handler awaits `_reusedDiskSizeCollector.SendAnalyticsAsync()` when `_initializationService.IsInitialized` is true, and then calls `_garreVikWrapper.Dispose()`. If the send throws, the exception skips the dispose call, and the comment even records that behaviour. Analytics are best effort, but cleanup is not, so the order of these steps should not decide whether cleanup happens. I still want analytics to go out before Dispose, because the comment says the send depends on services that exist only until then.

I'll put the initialized check and the send inside a try and move the dispose into a finally. The exception still reaches the caller, since swallowing it could hide real send failures, and the ordering stays the same. Before init nothing is sent and Dispose still runs, as it does now. I also need to update the comment. A test should make the collector throw and check that Dispose is still called and the exception still surfaces. Another test should cover the uninitialized path.